Debug log calls across the code base pass their verbosity level to PWDebug.ShowData as a bare 0 or 1. It is unclear which level a message belongs to, and it is easy to pass an unintended value. Each call should state its level by a named value instead.

In the XSL transform helper, PWDebug.ShowData logs the transformed response and also any transform exception. Both calls pass a literal 0 as the level. The catch block only fills errortext and logs, and the return value stays empty, so that log line is the main place a failure shows up. A bare 0 gives no sign of which verbosity it maps to. The same literals appear all through the diagnosis scan, DB adapter and print code, in both overloads, with and without a sender object. I am replacing them with named level members on PWDebug, L0 and L1, and not with local constants in each file. That way every caller shares one definition.

The named members have to map to the same numbers as before, so that filtering does not shift. I still need to check how they are declared and confirm that each overload of ShowData accepts them. A test should show that a message logged at PWDebug.L0 is filtered just as a message logged at 0 was before. Every call site in the solution needs the same edit, including files I have not opened yet.